Geometry value types such as Defaults carry a second layer of alias members with unclear short names that only forward to real members. Callers should use the real names, and these aliases should go, so each operation has one name.

Right now Defaults exposes forwarding members next to its real API. inj, ink, inl and inm return X1, Y1, X2 and Y2. inn and Zero both return Empty. ioe calls IsZero. iol and Write call WriteCorners, and iom and Read call ReadCorners. Readers can't tell which name is the real one, and Alignment and Quad have the same pattern. I'm deleting the aliases outright rather than marking them obsolete, because the callers, such as the list box widget's padding reset and its attribute read/write, can switch to Empty, ReadCorners and WriteCorners directly. A grace period adds nothing here.

One trap is that the mapping isn't name-for-name: inx forwards to SumY and iny forwards to SumX. Any caller of those has to be rewritten to the sum it actually got, not the one its name suggests. I still need to search the whole project for every removed alias, including Zero, Read and Write on Defaults, which look like real names. The build will catch any I miss. Tests should pin down that padding still round-trips through WriteCorners and ReadCorners unchanged and that default construction still yields Empty.